Sub-flowsheets added to the main flowsheet never reach the client when the flowsheet's browse children are signalled. The server can create sub-flowsheets, but the client's sub-flowsheet handler never learns their key, name or graphics, so nothing appears on the canvas. Sub-flowsheets should be signalled alongside the flowsheet's other children.

The iterator that yields a flowsheet's browse children wraps each one in a SignalParamAndBases with a null base. Judging by its comments, that is how each child kind reaches its entity serializer, for example the thermo diagrams, which go to the ThermoDiagramEntityDefinition serializers. Sub-flowsheets are missing from this enumeration. A GraphicalFlowsheet serializer that emits ItemType, ObjectKey, Name and GraphicObject is being added, but it will never run unless the sub-flowsheets are enumerated here. So I add a loop over flowsheet.SubFlowsheets that yields each one the same way, placed next to the other child loops. I use the same shape and the same null second argument rather than inventing a separate signalling path.

It still needs a look whether SubFlowsheets is ever null or whether it includes the flowsheet itself, which would cause recursion. The loop also applies to any flowsheet passed in, not only the main one. A test should add a sub-flowsheet through AddGraphicalFlowsheet, then check that the enumeration yields it once and that its JSON carries the name FS1.